The global highscore screen breaks when fewer scores are stored than the table tries to show. With only a handful of games saved, paging the leaderboard throws, and the rows never fill in. Those rows should stay blank instead. The gameid counter entry that ends the list should also never appear as a score.

There is a second problem. The leaderboard answer arrives off the main thread, and the screen can catch the list while it is still being filled or reversed. The screen should only ever see a complete list, in order.

Right now the row loop in GlobalHighscores reads temp[index]["playername"] and temp[index]["score"] for every row from top to top + highscores.Length. Its own comment says this throws when fewer entries have loaded. I'll guard the lookup so that an index at or past temp.Count gives an empty string. The same goes for an entry without a "playername" key, which is the gameid counter entry that comes last in a short list. Clamping top instead would still leave that counter row throwing.

In Database, the continuation assigns a fresh empty list to leaderboard and then adds to it and reverses it in place. Any reader that sees the field is non-null can see a partial or unreversed list, and the screen polls exactly that. Locking every reader would be heavier than needed. I'll build the list in a local, reverse it, and publish it with one assignment at the end. I'll also log task.Exception in the faulted branch, so failures stop vanishing silently.

The tests in MenuTests should pin both issues down. For the race, I'll install a SynchronizationContext that holds the first posted callback. After TestScore I'll run that callback myself, spin until Database.leaderboard becomes non-null, and assert it has 50 entries with 100 on top. I'll repeat this 20 times to give a half-built list a chance to show. For the blank rows, I'll load Games(8), page to the second set, and expect rows 6 to 8 followed by two empty strings. I'll also check that no "Exception" appears in the log.